On the door panel, the three door style buttons ("6 Panel", "9 Lite", "15 Lite") switch the door, but nothing tells the customer what they picked. Each style should show a short description in the door menu. The first style's description should show when the menu opens, and picking a style should switch the description to that style's text along with the door.

Right now each style button in the door menu gets one changeDoor component. It carries the style index, the "changeDoor" message and the doorPanelData, so a click only swaps the door. A setDescription component on the panel can hold one description object per style. It needs a label per style under panel.Menu, and the buttons have to message it too. I'll make three labels, "About0" to "About2", with the text "Prehung steel door, " plus the style name. Only the first label starts active, so the menu opens with a description that matches the default door.

changeDoor already sends a named message with an index through the panel. So rather than writing a new button script, I'll add a second changeDoor to each button with the message "setDesc". I still need to check that doorPanelData, or whatever changeDoor targets, forwards "setDesc" to the setDescription on the same object. I also need to check that two changeDoor components on one button both fire on a click. A test should open the door menu and see that only the "6 Panel" description is visible. After clicking "15 Lite", only that style's label should show, and the door should have changed.